A quick tap on a guard kills it, but the character never turns toward the touched point, because aiming only follows a long hold. A tap made while the weapon is still reloading also counts as a shot. Taps should aim at the touched point and fire only when the weapon is ready.

Today the weapon rotates `_spine` only while the pointer is held. The idle reset sets it from `_parent.rotation` minus `_spineRotationOffset`. The character's release handler raycasts and kills whatever enemy it hits without checking the weapon at all. In `OnPointerDown`, `PrepareShoot` is gated only on `_isPointerDown == false`, which ignores whether a reload or a shot is still in progress.

I'll expose `IsReloaded` so the release handler can refuse to fire while the weapon isn't ready. I'll also add an immediate `AimAt(point)` that sets the spine from `LookRotation(point - _parent.position)` minus the same offset, so it matches the convention already used for the idle pose. The release handler calls it on the hit point before it resolves the kill. I'm keeping the aiming on the weapon rather than on the character, because the weapon owns `_spine` and the offset. I'm also changing the `PrepareShoot` gate to `_isReloaded == false && _isShooting == false`, so preparation isn't restarted once the weapon is reloaded or mid-shot. A hit point that sits exactly at the parent's position would give a degenerate look direction. That is probably unreachable, but I should still check it. Tests should pin down two things: a tap on a live guard kills it and turns the spine toward that guard, and a tap while the weapon isn't reloaded leaves the guard alive.